The event class carries state that appears to be unused. It keeps prefab overrides passed in by the starter through SetSceneObjects and exposes them through GetPrefab. It also remembers whether the last shop it opened bought or sold anything and exposes that as ShopTransaction. As far as we can tell, nothing reads either of these. This makes the class and its starter API harder to follow, and it suggests starters can replace prefabs when that has no effect. Please trim the event down to the data it actually uses: actors, waypoints and audio clips. Everything else should behave as it does today.

Today SetSceneObjects takes four arrays: actors, waypoints, prefabs and audio clips. Each is stored, and a null argument becomes an empty array. GetPrefab returns the starter's prefab at an index when it is in range and not null. Otherwise it falls back to the event's own prefab entry at that index, and returns null if neither exists. Separately, the start path resets teleportID to -1 and shopTransaction to false. CloseShop records its transactionHappened argument in shopTransaction before calling EventEnded, and the ShopTransaction property hands that value out.

The problem is that the prefab override array and the shop flag look like dead weight. I don't see anything that consumes the flag. GetPrefab seems to be bypassed too, but I still need to confirm with a project-wide search that no event step, editor or other caller uses GetPrefab or ShopTransaction. If a spawn step does rely on GetPrefab to honour starter overrides, removing it changes behaviour, so that search decides whether this is safe. I'm choosing removal over just documenting the fields as unused because the prefabs parameter is part of the public starter API. As long as it exists, callers will keep passing prefabs and expect something to happen.

I'll drop the prefabObject field and the prefabs parameter, which makes SetSceneObjects three arrays, and update its doc comment to match. I'll also remove shopTransaction, its reset in the start path, the assignment in CloseShop, and the ShopTransaction property. CloseShop keeps its transactionHappened parameter, so shop code calling it doesn't need to change, though the value becomes unused. The teleportID reset stays. The audio clip override and its GetAudioClip fallback to base.GetAudioClip stay as they are, and so do the actor and waypoint arrays and their null-to-empty handling. Every caller of SetSceneObjects has to lose its prefab argument, and any serialized starter data holding prefab arrays probably needs a look so nothing breaks or silently loses meaning.

For tests, I want to pin down what remains. Passing null for actors, waypoints or audio clips should still yield empty arrays without throwing. An audio clip override at a valid, non-null index should still win over the event's own clip, and a null entry or out-of-range index should still fall through to the base lookup. Calling CloseShop with either value should still end the event. Starting an event should still reset teleportID to -1. A compile of the whole project is the real check that no caller of the removed members remains.